Parsing a distinguished name such as CN=Smith\, John,OU=Users splits the value at the escaped comma. The same happens with a hex escape like \2C, and an escaped '=' in a value is lost. Escaped separators should stay part of the value, so that real-world names with commas or equals signs parse correctly.

The DistinguishedNameTextReader unescapes "\," and hex sequences such as "\2C" and hands back the plain character from Read(). The parser that consumes it checks only for ch == ',', so an unescaped comma and one that came from an escape look the same, and both split a component. Its own comment admits this. To fix it, the reader has to say where a character came from. Re-escaping or peeking in the parser would duplicate the reader's escape handling. Instead I'll add an IsEscaped property that Read() resets on every call and sets on both escape paths, the single-character unescape and the hex decode. The parser then splits only when the comma is not escaped.

The parser's Split on '=' has a related problem. A value with an escaped '=' is cut into extra pieces, and everything after the second piece is dropped. Limiting the split to 2 keeps the rest of the value. This is needed at both Split sites, the one in the loop and the final one. Tests should cover "\,", "\2C", and an escaped '=' inside a value. They should also check that IsEscaped is false for ordinary characters that follow an escape.